The high command's footprint marks the navigation grid with a fixed 5x5 shape, which only works when the footprint is exactly 5x5. With a 6x6 footprint, as one build uses, the shape comes out wrong or the lookup overruns the pattern. The same shape should come out on either size.

Right now the shape is read from the 25-entry pattern `t` through a running counter, `currentPatternIndex`. It goes up by one for every cell of the footprint, row by row. That only lines up when the footprint is 5 by 5. On a 6x6 footprint the walk covers 36 cells, so rows stop matching pattern rows and the counter runs past the end of `t`. I'll drop the counter and work out each cell's pattern row and column from where it sits in the footprint. That is `(y - minY) * 5 / (maxY - minY)` for the row and the same form for the column, then row times 5 plus column. Because the offset is always less than the span, integer division keeps both parts in 0..4, so the index stays inside `t` for any size. The division by zero can't happen, since the loop body never runs when the span is zero.

On a 5x5 footprint this gives the same one-to-one mapping as before. On 6x6, one pattern row and one pattern column each cover two cells. On a footprint smaller than 5, some pattern rows are skipped. The null branch, which clears cells, doesn't touch the pattern and stays as it is. A test should build a default high command and a 6x6 subclass and call `UpdateNavigationGrid(true)`. It should then assert that both mark 10 cells: the pattern's 3x3 middle and the cell below it.